The value dial works for the first circuit entry it is given. When it is later handed another entry, such as the other resistor, touching and ticking it should change that element's value the same way. Nothing pins this down today.

The existing dial test drags the second resistor's value and checks its dump and the voltage across it. It stops once TouchesEnded runs, so nothing covers what happens after the dial's Info is swapped for an EditInfo bound to a different element. State left over from the first drag could leave the dial acting on the old element, or ignoring the new touch. That state is probably a remembered last point or the old Info. I want to pin the reuse path rather than assume it works.

I'll extend the same test instead of writing a new one, because reuse after a finished drag is the point. The test takes the first ResistorElm and assigns a fresh EditInfo of 95 within 90 to 100, with Element set to it. It touches at (100, 40), calls Tick, and asserts r1's full dump. That does not check r2, so it does not prove r2 is left unedited. If the assertion fails, the dial's handling of a new Info still needs a look.